The generic list form for registers in the payroll app always treats its grid as the place to edit. New records get typed into a fresh row, changes are typed into cells, and "Salvar" writes them. Some register classes need their own dedicated register form with fields, checks and sub-records that a plain grid row cannot handle. For those classes, "Novo" and double-clicking a row should open that register form, and the grid should act only as a list that refreshes afterwards. Selection mode and every other class should behave exactly as they do now.

Today the base list form sets lista.ReadOnly from EhSelecao alone. Outside selection mode, btnSalvar is always visible. btnNovo_Click creates a row with FTbl.NewRow, lets valPadrNovo fill defaults or drop it, and adds the row to the table. lista_CellDoubleClick only does something in selection mode, where it closes the form with OK. So a class whose records need a richer editor has nowhere to plug it in. It could only add its own button, the way the harmful-agents and health lists add extra buttons, but grid editing would still stay available next to it.

I'll add two virtual members to the base: a temFrmCad property that returns false by default, and abreFrmCad(DataRow), where null means a new record. Because the default is false, the existing subclasses keep their current behaviour without any change. When temFrmCad is true, the grid becomes read-only and Salvar is hidden, since nothing is edited in place. Novo calls abreFrmCad(null) and then carrLista, so the list reflects whatever the dialog saved. It returns before NewRow, so valPadrNovo is never called on this path. Double-click opens the bound row and reloads the list the same way.

I'd rather keep this in the base than override the click handlers in each subclass, because the private handlers aren't virtual and the ReadOnly and Visible decisions live in the base anyway. For edge cases: a header double-click (RowIndex < 0) now returns early in both modes. Selection mode still takes precedence over temFrmCad. A row without a DataBoundItem, such as a new-row placeholder, is ignored. The Excluir button is left alone. Subclasses that opt in must override both members. A test should check that Novo and double-click call abreFrmCad with null and with the right row, that the grid is read-only, that Salvar is hidden, and that the list is reloaded. It should also check that classes which don't override temFrmCad still get the inline row and the visible Salvar.